The cube rotation coroutine in RotateCube reaches the cube's transform through a redundant indirection on every call. That makes the code noisier than it needs to be. The rotation should read directly, with identical behaviour: same per-frame steps and the same final correction to the exact angle.

The coroutine steps the cube around its own position along axis by the difference of two curve evaluations each frame. It tracks the total in angleCorrector, and after the loop it turns the remainder angle - angleCorrector so the total lands exactly on angle. Both calls go through cube.transform.RotateAround(cube.transform.position, ...). If cube is already a Transform, which I need to confirm at its declaration, then .transform just returns the same object. Dropping it leaves the rotation unchanged and reads more plainly. If cube is declared as a GameObject, this simplification would not compile, and I would have to change the field type and whatever assigns it.

This matches the other redundant-access cleanups going in alongside it: the extra .gameObject on a found GameObject, the Vector3.zero addition, and the repeated ray origin assignment. I am not touching the timing logic, the curve use or canRotate. A quick check should pin down that one rotation still ends at exactly angle, with the cube's position unchanged.